When the script/config file contains a repeated key, the loader throws, or a read can fail partway through. In both cases the file is left open, so it stays locked and the handle leaks until garbage collection. The file should always be closed when loading ends, whether the parse finishes or fails.

Right now the constructor opens a StreamReader on scriptFile with ASCII encoding and reads it line by line. It strips anything after "//", skips lines that end up empty or have no '=', and calls ht.Add for each key and value. Hashtable.Add throws when a key repeats, so a duplicate key stops the load, and ReadLine can also throw partway through. In either case control never reaches the trailing sr.Close(), and the reader stays open.

I want the exception to keep propagating exactly as it does now. A duplicate key should still abort loading, so I am not catching anything, only guaranteeing the close. I'll put the read loop inside try and move sr.Close() into finally. A using block would do the same job, but try/finally keeps the existing explicit Close call and its intent visible, so I'll use that. The parsing rules stay the same. A test should load a file with a repeated key, expect the exception, and then check that the file can be opened for writing or deleted afterwards.